The remote IoT printer access service (ThingsBoardPrinterAccessService) no longer lines up with the shared printer records it fills. The calibration firmware capability, the filament operation snapshot and the device log summary now use different, more descriptive member names, and the summary has a new today-completed count. This service still uses the old names, so it no longer builds against them. It should report the same calibration capability, filament state and log totals as before, under the current names, so remote printers keep showing up the same way as the other sources.

This service turns ThingsBoard device attributes into the shared printer records using named arguments. There are three such spots. The calibration capability builder reads `calibration_manual_z_offset` into `canAdjust` and passes a protocol, fixed booleans, step sizes of 0.05 and 0.10 mm when adjustable, and a range of -20 to 20. The filament snapshot reads `state_filament_*` attributes. The log summary reads the `log_summary_*` counters, totals, last-print fields and last boot, and tags the result with `Source: "RemoteIot"`. The record parameter names have been renamed elsewhere, so each named argument here now points at a parameter that no longer exists.

Most of the renames carry the same meaning under a clearer name. `Active` becomes `IsActive`. In the summary, `Begin`, `End`, `Cancel` and `Error` become `TotalStartedPrints`, `TotalCompletedPrints`, `TotalCancelledPrints` and `ErrorCount`. The totals gain their units: `TotalPrintSeconds`, `TotalFilamentMillimeters`, `LastPrintSeconds` and `LastPrintFilamentMillimeters`. `LastFile` becomes `LastPrintFile`, `LastErrors` becomes the singular `LastError`, and `LastBoot` becomes `LastBootAt`. The attribute keys and the reader calls stay the same; only the label in front of each value changes.

The calibration capability is less clear-cut. The new set of names is `ProtocolVersion`, `SupportsInspection`, `SupportsManualZOffset`, `CanReadCurrentOffset`, `CanPersistOffset`, `AdjustmentSteps`, `MinOffset`, `MaxOffset` and `RequiresCancelBeforeHome`. These do not match the old heating, move and final-offset flags one for one. I plan to keep each value in its old slot. The protocol and steps stay, the range stays at -20 and 20, and `canAdjust` still drives the manual offset, persistence and steps. The three constant `true` values stay `true`. That keeps behaviour unchanged, but whether a ThingsBoard device really can read its current offset, and really needs a cancel before homing, probably deserves its own look later. Ideally the firmware would report those as attributes instead of them being assumed.

The summary also has a new `TodayCompletedPrints` member. None of the attributes this method fetches gives a per-day count. Passing `null` is more honest than making up a figure from the totals. Making it from the totals would mean a separate daily attribute or local bookkeeping, and that does not belong in an adapter. Any code that displays the summary should treat null as "unknown", not zero; I should check that.

I could instead call the records positionally and avoid the renames. But that would hide exactly the kind of meaning change the calibration slots show, and it would break quietly if the parameters were ever reordered. Named arguments, updated to the new names, keep the compiler checking every mapping. Other places that build or read these three records, such as other access services, tests and view models, probably need the same renames. I should search the whole project for the old names before I call this done.

A test should give the service a fixed attribute dictionary and check that each `log_summary_*` key lands in the right renamed member. It is easy to swap the seconds and millimetre fields, or the lasttime and totaltime fields. It should also check that `TodayCompletedPrints` is null and the source is still "RemoteIot". For calibration, the test should cover both values of `calibration_manual_z_offset`. When it is false, manual offset and persistence should be false and the step list empty. When it is true, the steps should be 0.05 and 0.10. For the filament snapshot, it should check that `state_filament_active` sets `IsActive`.